FormItemDetails still refers to its data-access types through the Loan namespace. The other forms and the tests now use the Lending1 namespace. The details form needs to build against those same types again so the item-details screen keeps working alongside the rest.

FormItemDetails keeps a Utility, a Datasource1 and an Item, and names all three through the Loan namespace. Its constructor takes a Loan.Datasource1, and FormTrxDetails_Load creates a Loan.Item from that datasource to read the item details. The new payment forms and the customer-screen tests import Lending1 and pass Lending1.Datasource1 around. A caller holding that datasource therefore cannot construct this form until the names match.

The fix is to requalify each reference as Lending1 and leave the logic alone. That covers the fields, the constructor parameter, the Utility created in the constructor and the Item created in the load handler. A using directive would also work, but explicit qualification keeps the file's existing style. Any remaining Loan references elsewhere probably still need a look. A test should pass a Lending1 datasource into FormItemDetails. It should check that loading fills the boxes for a known item, and that the boxes keep their "0.00" text when no item row exists.